The JSON editor's search and list display drop content. During a search, only the first matching child is taken into account, so a hidden advanced field that matches later is not revealed. In lists, one item whose type has no prefab stops every item after it from being shown. Every match and every displayable item should be visible.

In the loop over NestedTrackers, a child's match is only handled while our own SearchState is still below ChildMatched. So once the first matching child sets ChildMatched, later matches skip the block entirely. If a later match is an advanced, hidden field, ShowAdvanced never becomes TemporarilyExpanded and that match stays hidden. I will drop the SearchState guard so each matching tracker is checked. OR-ing ChildMatched again is harmless, and setting TemporarilyExpanded repeatedly is fine. It still only happens while ShowAdvanced is Collapsed, so a user's explicit expansion is never overridden.

In the list-building code, when an item's t.Prefab is null we log and then break, which abandons all remaining items. Replacing break with continue skips just that item and keeps the log message. A test should search for a term that matches two children, the second being a hidden advanced field, and confirm advanced fields open. Another test should build a list where a middle item has no prefab and confirm the items after it still render.